The com.ms.win32 sources and several java.io sources do not build: their using-aliases for the Java metadata attributes (JavaFlags, JavaInterfaces, JavaStruct, JavaThrownExceptions) name com.ms.vjsharp.cor types that do not resolve. They should compile and keep emitting the same attribute metadata.

Right now each file aliases JavaFlags and JavaThrownExceptions, and the com.ms.win32 file also JavaInterfaces and JavaStruct, to the same bare names under com.ms.vjsharp.cor. C# applies the "Attribute" suffix lookup only where an attribute is used, as in [global::com.ms.vjsharp.cor.JavaThrownExceptions(...)] elsewhere. A using-alias target must name the real type exactly. The classes are probably declared as JavaFlagsAttribute and so on, so these aliases point at nothing and every attribute use through them fails to resolve.

I could rewrite every attribute site with a fully qualified name, but that touches many members across many files. Retargeting only the alias to the ...Attribute type keeps the short names, so [JavaFlags(...)] and similar uses need no edits. The same fix has to go into each file that declares these aliases, in both the com.ms.win32 and java.io trees. One edge case needs a look: if a file also imports com.ms.vjsharp.cor wholesale, [JavaFlags] might become ambiguous between the alias and the suffixed type. A test should confirm the project builds and that reflection still finds these attributes with the same arguments on the affected types and members.